In the test for opening the user manual ("bedienerhandbuchToolStripMenuItem"), a comment claims that no message box appears once the manual can be started. The test does not verify this. The comment should describe only what the test actually checks, so readers are not misled about its coverage.

The test first shows that a manual which cannot be started triggers a message box. It reads the captured box's private "msgbox_text" field by reflection and expects it to end with "konnte nicht geöffnet werden!", with the form still in Normal state. It then runs chmod +x on the manual, clicks the menu item again, and polls for an "opened" marker file, up to 100 times with 50 ms sleeps. The comment before that second part promises both that the manual is opened and that no message shows. As far as I can tell, the test only checks the first of these.

I could add an assertion that no new message box appears. But the captured "shown" object probably still holds the earlier failure message, so such a check would need a reset of that capture first, which I would have to verify. That is a larger change than this wording fix. For now I trim the comment to what the test pins down: the manual ran and left its marker file. No code behaviour changes.